Across the design server producer classes, many methods put a value into a throwaway local (retval, returnable, local, jPROverloadLift1 and the like) and then return that local on the next line. This clutters the code and makes simple accessors harder to read. The goal is to return values directly, with no change in behaviour.

In this file, calculateGeometry projects point1 onto the axis and builds a PlaneXYZ from that aligned point and the normal vector. It stores the plane in returnPlane and then returns it. getProxies does the same thing: it puts the three point proxies into a local array before returning it. Neither local is read or changed before the return, so each one is only noise. The same pattern shows up in the sibling producers: the mid-ratio point, two-axes plane, toroid point and revolved-face axis producers, plus a sketch-related class and the rose plane sponsor.

I'll return each expression directly. Where the local was declared as a wider type (IGeometryXYZ, Sequence, object), the method's declared return type already does that widening, so the result is the same. Try/catch blocks and the extra brace blocks stay where they are. Existing tests should pass unchanged. It is worth confirming that getProxies still returns the proxies in the order point1, point2, point3 and that calculateGeometry still gives origin (0,0,5) for normal (0,0,1) and point (3,4,5).